The sliding weapon has two problems. Its muzzle speed depends on frame rate, so shots are faster or slower depending on the machine. After a magazine empties and a refill happens, the ammo bar stays shifted and never returns to show a full load. Shots should travel at a fixed speed in units per second, and a refill should put the ammo bar back.

Right now SlidingWeapon builds the shot velocity as speed*Time.deltaTime*10. A Rigidbody velocity is already in units per second, so scaling it by the frame time just makes muzzle speed follow the frame rate, which the comment there admits. I'm setting the local z velocity to speed directly rather than tuning the multiplier, since no multiplier fixes the frame dependence. The same fix probably belongs in AssaultRifle and FiveSeven. Existing speed values in prefabs may need a look now that the units change.

On reload, the branch where countBall >= MaxBall and countReload < reloading resets countBall to 0, but GuiBulet keeps the offset it picked up shot by shot. Before zeroing countBall I translate the bar back by 0.006f*countBall, using the current countBall as the amount to undo. A test should fire to empty with reloading = 1 and check that countBall is 0 and GuiBulet is back at x = 0. Another test should check that bullet velocity.z equals speed.